With a card found, the left and right arrow keys on the remote are supposed to turn the displayed animal 20 degrees at a time. Today they snap the model to a fixed angle based on a running count. That throws away any turn the user has already made by dragging with a finger, and it also flattens any tilt on the other axes. Each arrow press should instead turn the animal 20 degrees from wherever it currently faces. Separately, the script that handles remote rotation keeps its message subscriptions after it is destroyed. When it goes away, it should no longer receive those messages.

Right now `RotationObj` sets the active trackable's `subGo.transform.localEulerAngles` from `localRotation.x`, `localRotation.y + RotationFloat` and `localRotation.z`. `localRotation` is a quaternion, so those components are small unit values, not degrees. The result is roughly an absolute yaw of `RotationFloat` with x and z close to zero. Whatever angle a finger drag left behind is overwritten on the next key press. The counter also behaves oddly. Right arrow checks `RotationFloat < 0`, so from 0 it first goes to -20 and only then jumps to 340. Left arrow counts all the way to 360 before wrapping to 0.

I will make each press relative: read the current `localEulerAngles` and subtract 20 from y for right, add 20 for left, keeping x and z as they are. I don't want to keep an absolute target and sync it with drags, because then every gesture path would have to update `RotationFloat`. Reading the transform's own angle removes that coupling. `localEulerAngles.y` comes back normalised, so y - 20 can go negative, but assigning it back is fine. `RotationFloat` is still counted but no longer drives the angle. I'll fix its wrap anyway so it stays in steps of 20 from 0 to 340: right uses `<= 0` to go 0 → 340, and left wraps at `>= 340`. `restRopoins` then only resets this count and leaves the model's angle alone. The Viewer's copy of this logic needs the same treatment so the two stay consistent.

For lifetime, the script adds listeners for "restRotPoinsMain", "MainRetrunHome" and "modelMain" but never removes them. A destroyed instance could still be called through Messenger. I'll remove all three in `OnDestroy`, using the same delegates and generic signature. ARanimalInfo and Viewer have similar gaps, which I'll close the same way.

Tests should pin two things. First, after dragging the eagle and then pressing RightArrow, the eagle's y is exactly 20 below the angle the drag and any earlier press left. Second, once the rotation and narration scripts are destroyed, no Messenger delegate still targets them.